In the title screen's sound-volume handling, every button and sound source has its volume set to `1f * soundvolume`. The multiplication by one does nothing and clutters the code. The volumes should be assigned the player's sound volume directly, with no change in behaviour.

In `TitleManager`, the volume method first saves `soundvolume` to PlayerPrefs and logs it. It then sets the AudioSource volume on `playButtoniPad` or `playButton`, depending on `isIPad`. It does the same for `rankingButton` and for the objects found by name as "BubbleButtonSound" and "ButtonSound". Every assignment uses `1f * soundvolume`. The factor probably once acted as a per-source gain, but it is now always one. That makes readers wonder whether a different scale was intended somewhere.

I am dropping the multiplier and assigning `soundvolume` directly. Multiplying a float by one gives the same value, so the resulting volumes are identical. I could instead pull the factor out into a named gain constant, but nothing here varies per source, so that would add indirection for no gain. The PlayerPrefs save, the log call, the iPad branch and the `GameObject.Find` lookups stay as they are. A check only needs to confirm that each of these AudioSources ends up at exactly `soundvolume` after the call.